Nothing checks what happens when several files are dragged from the file manager onto a playlist in the main window. A multi-file drop must insert the files at the row where they are dropped, in the order they were selected, without reversing or scattering them. Users rely on that order when building a playlist, so I want this behaviour covered by an automated test that fails if it regresses.

The existing test class already starts the main window with `MainWindow.Start()`, seeds songs through `Tracks`, and stops the window in a `finally`. I can build on that. I seed four songs, put only "Zemer Atik" and "Hava Nagila" on the "Default" list, and drop the other two as a file list. The paths' file names match the seeded titles, so the drop probably resolves them to those songs. The drop handler would first ask for a metadata level if none was chosen. So I save `MetadataLevel` as "1" in `AppState.iniAMPS4` beforehand and clear it in the `finally` block, so other tests are not affected.

A real drag is modal and driven by the OS, so I can't run it in a test. Instead I build a `DataObject` with `DataFormats.FileDrop` and a `DragEventArgs`, then call the protected `OnDragOver` and `OnDragDrop` on the grid through reflection on `Control`. I raise DragOver first because the drop handler probably depends on what DragOver works out, such as the insertion row or the allowed effect. `DragEventArgs` takes screen coordinates, so I convert a point two pixels below the top of row 1's bounds with `PointToScreen`. This needs `System.Windows.Forms` imported.

Dropping on the upper half of the second row should insert before "Hava Nagila". The assertion checks the full title order: "Zemer Atik", "Mayim Mayim", "Hora Medura", "Hava Nagila". This catches two likely faults: inserting each file at the same index, which reverses the order, and misreading the upper/lower half, which puts the files after the target row.